The development display options use inconsistent names. The same heading concepts appear as "Resources", "DevelopmentRates", "LocationRates" and "LocationPriorities" in different places. Those concepts should be named consistently after headings, so the option list and label logic read the same across the UI and graphics code.

In this development section, the available display options include Option.Resources and Option.DevelopmentRates, and the auto-display options also list DevelopmentRates. Elsewhere, the graphics label code checks Option.LocationRates and Option.LocationPriorities to decide whether a heading's starting rate or priority goes into its label. These names all describe the same per-heading data. The mix makes it hard to tell whether "development rates" and "location rates" are the same toggle. I'm standardising on a heading-based vocabulary: HeadingResources, HeadingRates and HeadingPriorities, which fits with the existing HeadingNames.

I'm renaming rather than adding aliases, so there is one source of truth for each option. That means the Option enum itself has to change, and every reference in both sections and graphics must be updated. Otherwise the build breaks, which usefully catches any site I miss. Two things still need a check. First, whether display options are persisted by name, because saved settings using the old names could silently drop. Second, any UI captions derived from enum names. A test should confirm that HeadingRates is still auto-displayed and still adds the rate to heading labels.